When the calculator works out the driven pulley diameter from the driver diameter and the ratio, it applies the slip factor the wrong way. The result comes out on the wrong side of the true size. Slip should be applied in the correct direction so the suggested driven diameter matches what the user needs.

The driven diameter is computed as RR times the driver diameter (parsed from cmbDriver.Text, with " #" stripped and commas turned into dots) plus corr. That product is divided by slip, and then corr is taken off. Before this step RR may be inverted to 1/RR, depending on a condition earlier in the block. Dividing by slip moves the result the opposite way from how slip should affect it. I take it that slip is defined as a multiplier: for the driven pulley to reach its target speed, the diameter has to be scaled by it, not by its reciprocal. So the fix is to multiply by slip instead of dividing.

I considered inverting slip where it is defined. I rejected that because other calculations probably use slip in its current form. The rounding stays as it is: whole numbers for synchronous belts, and 3 or 2 decimals for inch or metric. A test should pin a known driver diameter, ratio, corr and slip value to the expected driven diameter. With slip equal to 1, the result must not change.